Several engine calls hand back null where callers expect a managed object. Creating a 3D effect with WEff3D.New, looking up a font with WTTFont.get, or creating a projector with Projector.create gives nothing usable, so game code cannot keep, reuse or dispose what the engine made. Fonts should be shared per name, and each object should be findable again through WGObj.getWrapper. Two other features also need to work and be covered by tests. WBmpUtils.BMPtoDDS should convert a bitmap into a valid DDS file and fail cleanly when the source is missing. Playing and stopping an animation on a channel should show up in animIsPlayed.

Today the core tests assert the opposite of what callers need. Projector.create() and WTTFont.get("Arial") are expected to return null, and so is WEff3D.New("smoke"). That means the native side builds the object but no managed wrapper is ever made or registered for it. The rest of the wrapper system does work. WGObj.getWrapper finds a live wrapper from its native pointer and returns null once that wrapper is disposed. These three factories are the exception, and I want them brought in line with it.

For effects and projectors, the rule I'll test is identity: the wrapper that comes back is the same one WGObj.getWrapper gives for its cppObj(). Without that, the same native object can end up with a second wrapper, or none. Projector is disposable, so I'll use it in a using block and call setFromCurrentCamera on it, to show it is a live object and not just a placeholder. For effects, WEff3D.initSetOwner should accept the wrapper that New returns.

Fonts need an extra rule. Asking for "Arial" twice should give the same instance, and asking for "Courier" should give a different one. So the lookup has to be cached by name rather than building a fresh wrapper on every call. Otherwise callers would pile up duplicate native fonts.

For BMPtoDDS, I'll write a real bitmap with System.Drawing: 8 wide, 4 high, 24bpp, with one red pixel. After converting it I'll check the DDS header rather than the pixel data. That means the "DDS " magic, the height read as an Int32 at offset 12 (expecting 4), and the width at offset 16 (expecting 8). Using a width and height that differ catches any swap between the two. If the source file is missing, the call must return false and must not leave a partial output file behind. The test works in its own folder under the temp path and deletes that folder at the end.

For animation, the SMesh test subclass needs small public helpers that call the protected animPlay and animStop. The test plays animation 5 on channel 3. It then checks that animIsPlayed reports 1 for channel 3 and 0 for channel 2, and 0 for channel 3 after stopping. That pins down state per channel, not one flag shared by the whole mesh. The mesh sits on a 64-byte block that the test frees after Dispose, just like the existing tests.

Alongside this, WLand2D's Dispose changes. Its doc now says the shader-data cleanup frees the 264-byte native Land2D once, where before the allocation was never freed. I still need to check that no other path frees it a second time. I also need to check that the existing lifecycle test's expectation (creation fails while setWindowTitle throws, and screenShotBegin returns false) still holds once the null assertions for Projector and fonts are gone from it.